Tapping an object by path only reaches the first active object with that name. Items in a list, such as the cloned player entries, all share one path, so scripts and tests cannot touch a specific one. The tap command should be able to pick the n-th object with that name.

Today the device's tap and drag commands call GameObject.Find and send OnClick, or the press messages, to whatever it returns. For repeated siblings like listItemTemplate(Clone), that is always the same one. The test that needs a particular player works around this by searching components by label and sending OnClick itself, which no longer goes through the command path. I'll give Buttons a Find that reads a trailing `#n`. If there is no `#`, or the part after it is not an integer, it falls back to GameObject.Find, so paths containing other characters keep their old meaning. Otherwise it walks the live transforms. An absolute path (leading "/") must match exactly, and a relative one matches by suffix on a "/" boundary. It takes the n-th match counting from 1, in the order `look` lists them, and returns null when n is out of range.

Alongside it goes a Touch that does the find-and-OnClick and reports false when nothing is there. Device's tap then calls Touch instead of carrying its own copy of that logic, and drag uses the new Find. The help line documents `path#n`. Tests should touch a specific cloned list item by index. They should also assert that Touch succeeds on the plain ItemSelect card paths, which now go through it too.